The code that records the Windows user name copies `sUser` into a throwaway local `sA` just to normalise it, and similar redundant temporaries and casts appear nearby. This clutter makes the code harder to read. Tidy it up without changing what gets written to the XML.

Right now the method gets `sUser` from `UserInformation.GetDomainNameAsync()` and copies it into `sA`. It replaces double backslashes with single ones on `sA`, lowercases it, and splits it on the backslash. In the branch where there are not exactly two parts, it writes `sA` as `user-name-api` with an empty `user-domain-api`. After the copy, `sUser` is never read again, so `sA` is only a second name for the same string. I plan to do the normalisation directly on `sUser` and use it for the split and the fallback element. I will not add a better-named helper, because that would just be another variable with nothing to justify it.

The behaviour does not change. The same replace, the same lowercasing and the same split run in the same order. The two-part branch is not part of this cleanup. A test should check that a name with `\\` or a single backslash separator, in mixed case, still produces the same lowercased parts. It should also check that a name with no separator ends up whole and lowercased in `user-name-api`, with `user-domain-api` empty.